The Opus4 processor code still uses metadata and parameter-set types kept in its own namespaces. Those types are meant to be shared signal-processing definitions, not something Opus4 owns. Opus4 should use the shared Asp2 metadata and parameter sets so other processors can reuse them.

This file builds the scene banks. Each one is a DspSettingParameterSet made from the matching work bank, sc[i], plus the signal classification metadata from dspSettingMetadata[i]. It reads that metadata through a property called SignalClassificationMetadata and imports the metadata and parameter-set types from the Opus4.Metadata and Opus4.ParameterSets namespaces. Those types now live under Dradedor.SignalProcessing.Asp2. The shared metadata type names the property SignalClassification, dropping the redundant suffix. So the fix here is to swap the two using directives and rename the property access. The rule that each work bank is built before its scene bank stays as it is.

I don't want type aliases or forwarding shims left in the Opus4 namespaces. Shims would keep both homes alive and hide stale references. Other Opus4 code, such as the DescriptiveData classes, also needs its parameter-set import changed to the Asp2 namespace. I still need to check the whole project for any leftover references. A test should confirm each scene bank still gets the right classification and the right work bank.